The access-denied text in Authorization is written out twice: once in the exception thrown by CheckModifyPriviliges and once in the message box shown by DisplayAccessDeniedMessage. The two can drift apart when one is edited. The text should live in a single place so both always say the same thing.

Authorization has two places that deal with a user who lacks modify rights. CheckModifyPriviliges throws a TrainingRecordAccessDeniedException when CanModifyRecords is false. DisplayAccessDeniedMessage shows a MessageBoxInformation with the title "Access denied". Both use the same literal, "You do not have the privileges to modify training records." Nothing ties the two copies together, so a wording change in one would silently leave the other behind. I'll hoist the sentence into a private const string in the class and use it at both sites. A const fits better than a static readonly field because the value is a compile-time literal and doesn't need to be visible outside the class.

Behaviour must stay the same. The exception message and the message box text stay identical to today, and the "Access denied" title and the CanModifyRecords check are untouched. A test could assert that the exception's Message equals the expected sentence, which would catch an accidental edit. In the test helpers I'm also folding the repeated PersonnelJobFunctions insert into one helper. That is the same kind of cleanup.